When merging two cabinet projects, a source folder path that does not exist (a mistyped or deleted path for A or B) is not caught before the folder is read. It should be caught first. The user should get a clear tip saying which source path, A or B, is missing, and the merge should stop cleanly.

Right now the merge routine builds a DirectoryInfo straight from textBox_SourceFileAPath.Text and calls GetFiles("*.NCPro") on it. Later it reuses dyinfo_A and Finfo_All_A for textBox_SourceFileBPath.Text. Neither path is checked for existence beforehand. A folder that does not exist makes GetFiles throw rather than return an empty array, so the existing "no .NCPro file" message never shows. The user probably gets an unhandled exception or a generic failure instead of a useful tip. That needs a look.

I'll add a Directory.Exists guard before each DirectoryInfo construction. Each guard calls ShowMessage with str_Tips, like the other messages here, and returns early. The messages name A and B separately so the user knows which box to fix. Returning before B is checked means a missing A is reported alone. An empty text box should also fail Directory.Exists and get the same message, though that needs confirming. Tests should cover a missing A, a missing B with a valid A, and confirm no merge work starts in either case.